When the email run goes through several selected delivery people, the decision to send an email and the chosen invoice models (direct and pending) carry over from one delivery person to the next. As a result, emails or models meant for one can wrongly apply to another. Each delivery person should be evaluated independently.

Right now `mandoEmail`, `modelofradirecta` and `modelofrapendientes` are declared once before the loop over `repar`. Inside the loop, `mailtoSend`, `modelotoPrintPDF` and `nameFicheroPDF` are already re-created per iteration, but those three are not. Suppose one delivery person sets `mandoEmail` to true or fills a model name. The next one, lacking those settings, probably still inherits them and gets an email or a template it shouldn't. Adding explicit resets at the end of the iteration would work, but any `continue` path could skip them. Moving the declarations inside the `while` body, next to the existing per-delivery resets, guarantees fresh values and follows the pattern already there. I need to confirm nothing after the loop reads these variables, since they will go out of scope.

A test should run two delivery people where only the first qualifies for email and has models set. It should then assert that the second sends nothing and uses empty model names.